When a sign-in attempt fails on the login screen, nothing happens: no alert or message tells the user that the username or password was wrong. The screen should show an invalid-login prompt on failure, so users know they need to retry.

In the `Login` view model, the login command calls `Main.GetClientDebug()` and then awaits `Main.Login(UserName, Password)`. Only the true branch does anything: it clears the client table, inserts `Main.currentCompany`, and so on. A false result falls through silently. The class already declares a public `DisplayInvalidLoginPrompt` action, and its doc comment admits it is never invoked. That is why the user gets no feedback. The page probably assigns it to show an alert, but that still needs a look.

The simplest fix is an else branch that invokes the action with a null-conditional call. Then a page that never wires it up causes no null reference. I'd rather reuse the existing hook than have the view model show UI itself, because the view stays responsible for presentation. I also need to update the doc comment and the inline comment so they describe the new behaviour. A test should assign a counting delegate, make `Main.Login` return false, and assert the delegate fires exactly once. It should also confirm the delegate does not fire on success, and that a failure with no handler assigned does not throw.